The routine that fills a blank reference uses one short, vague local name for the blank's GameObject. That name serves both the general setup (child hierarchy, extra value components, inactive state) and the event-trigger wiring, which makes the event-trigger part hard to read. I want each part to be clear on its own. Behaviour must stay the same for blanks that are a GameObject or a Component.

Right now the blank's GameObject is worked out once, with a null-conditional: pBlank as a GameObject, or else the gameObject of pBlank as a Component. Every later step uses that one `go`. The hierarchy, VALUE_COMPONENTS and INACTIVE steps each guard it with a null check. The event-trigger step runs only when pOwner is a Component and EVENT_TRIGGERS has the key, and it calls `go.AddComponent<EventTrigger>()` with no check at all. So one loosely named variable, which is null for anything that is neither a GameObject nor a Component, feeds both guarded and unguarded uses.

I'll give the guarded block a descriptive name, `blankObject`, and leave its null-checked logic as it is. The event-trigger path will get its own `go`, built with a direct cast to Component instead of `as`/`?.`. That states what the path already assumes: the blank is a GameObject or a Component. Keeping one shared variable with an added null check would instead hide a bad blank and silently skip the triggers.

For edge cases, a blank of some other type used to fail with a null reference on AddComponent. It now fails earlier, with an invalid cast. A null blank still ends in a null reference. Tests should check two things. A GameObject blank and a Component blank with a Component owner and a key in EVENT_TRIGGERS both get an EventTrigger with the listed calls. The hierarchy, extra component and inactive handling stay as they are.